Animals and villagers do not appear where they should. Every newly spawned animal lands on the corner column of its chunk, and its height comes from some other, randomly picked column, so it can end up buried or floating. Villagers also stand on the chunk corner, and their recorded spot is stored relative to the chunk instead of in world cells. Creatures should stand on top of a random column in their chunk, and villagers' recorded spots should match where they actually are. Restoring saved actors should also recreate any whose object has been deactivated.

In CreateAnimal, the scan goes down from ChunkY - 1 looking for the first non-zero block. It draws a new random blockX and blockZ on every pass of that loop, so the height it finds belongs to whatever column was drawn on that pass. The position is then built from offset.x and offset.y alone, which is the chunk corner, so blockX and blockZ never affect which column the animal goes to. The result is a corner spawn at a height that has nothing to do with the corner column. The fix is to pick the column once before the loop and add blockX and blockZ to the offset when placing the animal. Then y is the top non-empty block of that same column. Water counts, since only a zero block is skipped. I also give the spawned child an ActorInfo with Type = index. That way its Info is never null, and it carries the animal type probably needed when it is saved and reloaded.

The villager spawn places the child the same way at offset.x, offset.y. It also writes npcPos[index] as the local blockX and blockZ. I switch both to offset plus the block coordinates, so the villager stands in its chosen column and npcPos stays in world cells. Whatever reads npcPos probably expects world coordinates, and that still needs a check.

When loading with immitLoad or without it, an existing realActor is reused if its Info matches. A pooled object that has been deactivated still passes that check, so the actor never shows up. Adding !realActor.gameObject.activeSelf to the regenerate condition takes care of this in both branches.

Tests should check three things. Spawned animals and villagers are not all in the corner column of their chunks. Each villager lies within a couple of units of some npcPos entry. A freshly created animal's cell has air directly above it, and after it is lifted out the block below its feet is non-zero.